When a data field is missing from its data table, the error message box uses a throwaway topmost owner window that is never disposed. Each time the error appears, a window handle and its resources leak. The owner window should be released once the message box closes.

When datacol is null, the code shows the "field does not exist" error with MessageBox.Show, passing an inline new Form { TopMost = true } as the owner. This happens in two places: the TestApp branch when FireReloadDataRequired returns false, and the else branch. The owner form is never shown or closed, and no reference to it is kept, so it is never disposed. Its handle and GDI resources stay alive until finalization, which may never run promptly. This is an error path that can repeat, for example with a designer that keeps hitting a bad field name, so the leak builds up.

I'm keeping the topmost owner, because it is what puts the dialog in front. I'm wrapping it in a using block in both branches so it is disposed after the modal MessageBox.Show returns. The message text, caption and the return "" all stay the same. A test should confirm the dialog still appears on top and that the owner form is disposed after the box is dismissed.